The form-result code refers to pages through an alias, PsPage, standing for PageEntry, and the name hides which type is meant. The CreateFields signature should name the page type directly. Across the codebase, local names that mislead readers should read plainly.

ExcelFormResult.CreateFields takes an IReadOnlyList<PsPage>. PsPage is only a file-level using alias for SymeVel.Core.Model.PageEntry. The file already has a using for SymeVel.Core.Model, so PageEntry resolves without any alias. The alias adds a second name for one type, and a reader has to look back at the top of the file to see what it is. I will drop the alias and write PageEntry in the signature. Callers pass the same type either way, so nothing they do changes. I will leave the fully qualified SymeVel.Core.Model.FormField references alone. They may be qualified on purpose to avoid a clash with a FormField in the Forms namespace, which still needs a look.

This belongs to a wider pass on misleading names. Elsewhere, accentStripped becomes acrobatFormat, merged becomes hasKids, and box13 becomes shift. There is no behaviour to test. A build that compiles and the existing CreateFields tests passing should be enough.